Some code reads and writes the copy ID, times and monster ID of these message objects under other property names: ࢩ, ࡐ, copy_monModelId and nro. The message classes don't expose those names today, so those callers fail to build. They should work and behave exactly like the existing properties.

Today CopyID, Times and MonsterID each have a getter that returns the backing field. Each setter goes through SetCopyID, SetTimes or SetMonsterID, which probably also sets the matching _has flag that HasCopyID, HasTimes and HasMonsterID report. The callers want the same values under different names. Those names are unclear to me, but they are the names in use. I'd rather make each extra name a thin property that forwards to the existing one than rename every call site or duplicate the field logic. Going through the public property, and not the raw field, keeps the setter path and the has-flag bookkeeping in one place.

MonsterID gets two aliases, copy_monModelId and nro. Because both forward to the same property, they can't drift apart. The other changed files are probably the callers using these names, and they still need a look. A test should set a value through each alias and check three things: the canonical property returns it, the matching Has flag becomes true, and reading the alias after setting the canonical property gives the same value.